The HUD scripts set their sprite sorting order with a hard-coded 1001. That number is duplicated across many classes and means nothing to someone reading it. Changing the HUD layer means finding every copy. The HUD draw order should come from one named source so it stays consistent, and small readability leftovers in the caption update code should be cleaned up.

Right now CHudMove calls m_background.OrderSet(1001). CHudLevels, CHudQuit, CHudHelp, CHudPalette, CHudLevel and CHudLevelScore carry the same literal. CHudPaletteColor computes 1001 + a_color + 2 from it. If one copy drifts, HUD pieces layer wrongly against each other or against the board. I'm replacing the literal with (int)DSprite.EOrder.HUD, an enum-backed order, so every HUD class reads from one value. A bare const would also work, but an enum lets the other sprite layers live next to it. The enum member has to equal 1001, or every HUD order, derived ones such as the palette color offset included, shifts from its current value.

While I'm in CHudMove, the temporary l_captionNext in the move-count update is pointless. I'm passing "" + l_moveCount straight to CaptionSet. The m_moveCountLast guard stays, so the text still refreshes only when the count changes. A check should confirm that HUD sprites still sort above the game sprites.